The player stats script works, but it is noisy to read. It mixes qualified and unqualified references to the same shared time counter, ends void methods with empty `return` statements, and wraps simple return values and format arguments in extra parentheses. This makes reviews slower and hides the logic that matters: level timing, clock pickups and respawn penalties. I want the class tidied into one consistent style without any change in behaviour. Timer values, pickups, respawn timing and everything the overview screen reads from the getters must stay exactly as they are.

`PlayerStats` tracks the level timer in `currentTime`. Several places reach it as `PlayerStats.currentTime`: the reset in `Awake`, the per-frame increment in `Update`, the clock pickup branch of the trigger handler, and the 20-second penalty added at the end of the respawn coroutine. `GetCurrentTime` and `GetCurrentTimeParsed` use the bare name. Because the qualified form compiles, the field must be static. Inside the class the bare name binds to that same static field, so the two spellings are interchangeable here. The mix only suggests, wrongly, that two different values are in play.

What I want is consistency and less visual clutter, not a behaviour change. I'll drop the class prefix everywhere inside `PlayerStats` and keep the field declaration exactly as it is. Making the field an instance member would be a real semantic change: other scripts may read `PlayerStats.currentTime` directly, and that needs a separate look before anyone considers it. Leaving the declaration alone keeps those possible external readers working. Dropping the qualifier also doesn't change any derived class that overrides these virtual methods, because the field belongs to the base type either way.

The other noise is the trailing `return;` at the end of the void methods: the level-complete routine that enables `playerOverview`, `BoltUsed` and `AppleFound`. Those statements are the last thing in each method, so removing them changes nothing. The getters `GetCurrentPoints`, `GetTargetPoints`, `GetSpawnLife`, `GetLife`, `GetBolts`, `GetCurrentLevel` and `GetApple` wrap their values in parentheses, and so do the two float getters around `Mathf.Floor(...)`. The two parsed-time helpers have extra parentheses around the modulo inside `Mathf.Floor`, or around the `Mathf.Floor` call passed to `string.Format`. Removing these doesn't change evaluation order. `currentTime % 60` is still the whole argument to `Mathf.Floor`, and the minute part `Mathf.Floor(currentTime/60)` is untouched.

I need to be careful with the clock pickup. It subtracts 10, then clamps to zero if the result is negative. That comparison and the zero assignment must stay exactly as they are, only spelled without the prefix. The same goes for the respawn coroutine: it re-enables `inputController`, waits 0.10 seconds, sets `InputController.isInputAllowed`, and only then adds 20. I won't move or merge any of those steps. `Awake` still resets the timer before parsing the level number from the scene name.

There is no new behaviour to test, so a test should pin the old behaviour down. Starting from zero, `Update` over a known delta should raise `GetCurrentTime` by the floored amount. A clock pickup with less than 10 seconds elapsed should leave the timer at exactly zero, and one with more should take off 10. A respawn should add 20 seconds once the coroutine finishes. `GetCurrentTimeParsed` and `GetTargetTimeParsed` should still produce minutes, a colon and zero-padded two-digit seconds; for example, 65 seconds should give "1:05". The simple getters should return their fields unchanged, and `BoltUsed` should still decrement `bolts` by one.